The DC supply driver sends every Modbus RTU request and waits for its reply on one shared serial port, but nothing stops two exchanges from overlapping. The background poll loop can fire a read while a set command is waiting for its reply. Setting a channel also starts the voltage and current writes at the same time. When that happens, requests and replies interleave on the wire, so replies can be misread or lost. Each request and its reply need to complete without interruption, while the existing calls keep the same behaviour.

Right now every exchange with the instrument follows the same pattern: build a frame, write it to _serialPort, then wait for a fixed-length reply through ReadWithTimeoutAsync. This pattern appears in the mode switch, WriteSingleRegisterAsync, WriteRegistersAsync and ReadRegistersAsync. None of them coordinates with the others. ReadLoopAsync keeps polling in the background, and SetChannelAsync puts SetVoltageAsync and SetCurrentAsync into Task.WhenAll. The class summary and the comment in SetChannelAsync both say that frames and replies can overlap. That is the defect. One caller's reply can be read by another, or two frames can go out before either device response arrives.

The cause is that these request/reply pairs have no mutual exclusion. The fix is to make each pair atomic. I'll add one SemaphoreSlim(1, 1) field, _serialLock, and have each primitive acquire it before writing the frame and release it after reading the reply. A plain lock statement won't work, because the read is awaited, and C# does not allow an await inside a lock body. SemaphoreSlim.WaitAsync also accepts the caller's CancellationToken, so a caller blocked on a busy port can still give up.

I'm putting the lock on the four primitives, not on the higher-level operations. I could make SetChannelAsync await the two writes one after the other, but that only fixes the set path and leaves the poll loop free to interleave. I could lock inside ReadLoopAsync, but then every writer would need the same discipline. Locking at the transaction level protects every current and future caller, and Task.WhenAll in SetChannelAsync can stay as it is. The two writes are still started together, but they go out one after the other. The lock is held for one frame and its reply only, so a set command waits at most one poll exchange before it gets the port.

In the register helpers I'll call WaitAsync before the existing try and release in a new finally. If the wait is cancelled, the OperationCanceledException therefore propagates without a Release on a lock that was never taken. It does not fall into the catch that returns false. That changes behaviour slightly for a cancelled wait: it now throws, where a failure inside the exchange still logs and returns false. The finally releases the lock on both the success and exception paths, so a failed write or timed-out read can't leave the port locked. In the mode switch, frame building and the send log stay outside the lock, while the write, the read and the reply logging go inside a try/finally. The mode flag is still updated only on a reply of eight or more bytes.

SemaphoreSlim is not reentrant, so none of the locked primitives may call another locked primitive while holding it. ReadWithTimeoutAsync is called inside the lock, so I still need to check that it never takes the lock itself. If it did, it would deadlock. Besides the code, I need to rewrite the class summary and the SetChannelAsync comment, which currently describe the missing locking.

A test should use a fake port that records writes and answers each one only after a delay. It should run SetChannelAsync while reads are in flight and check that no new frame is written before the previous reply has been consumed. It should also check two failure paths. A write whose read throws or times out must release the lock so the next call proceeds. A cancelled wait on a held lock must throw without disturbing the holder.